The Jet SQL test for editing and completing tasks in TTAREFAS checks dates and the completed flag but never the time of day. Hora is a text column, so a wrong time format could slip through. The test should pin down how each task's time reads back.

Today the test reads one row and asserts DataConclusao and Concluida. It then selects IDTAREFA and Data from TTAREFAS where Concluida = FALSE and checks that the single open task's Data is 2027-01-21. Hora is never read. Because Hora is text and not a date/time, the value stored is whatever string the form builds from its hour, minute and second parts. A padding or separator mistake, such as "9:30" instead of "09:30:00", would go unnoticed.

I'll add TTAREFAS.Hora to the open-tasks query. Then I'll assert the open task reads "15:00:00" and the row already read reads "09:30:00". Both values are zero-padded and include seconds, so the test fixes the full hour:minute:second layout. I compare plain strings rather than parsing them as times, since parsing would hide format differences. Nothing else in this test needs to change.